Several collision and visibility helpers give wrong answers. A bounding box pushed through a rotating transform comes out wrong, because only its two corner points are carried over. A moving sphere is never tested against a moving box. Line of sight is reported blocked over flat terrain whose height only equals the endpoints' heights. The position-based collision test treats every source that is not a simple box as a zero-size box at the origin, so complex boxes, moving boxes and moving spheres never collide at their positions. All of these should give correct geometric answers.

TransformBoundingBox runs origBox.Min and origBox.Max through the matrix and builds a box straight from the two results. That only holds for translation and positive scale. Under a rotation, or a negative scale, the transformed Min can end up with components above the transformed Max, and the real extent of the rotated box lies at other corners anyway. The fix is to take all eight corners from GetCorners, transform them, and let BoundingBox.CreateFromPoints find the new min and max. I can transform the array in place through the ref overload because GetCorners returns a fresh array. I could swap components of the two points instead, but that still misses the extent under rotation, so all eight corners it is.

In the main collision check, a MovingSphere source only looks at a StaticSimpleBox target. Judging by the surrounding code, a MovingBox target's box probably ends up in the same targetStaticSimpleBox variable, so widening that branch to also match a MovingBox target and reusing the same Intersects call is the smallest change. I'll note in the comment that the MovingBox box sits with the simple boxes. This wiring still needs a look: if targetStaticSimpleBox is not actually set for MovingBox targets, the sphere would be tested against a default box.

The line-of-sight loop samples points between pos1 and pos2 and returns false once the terrain height at a sample is at least the height under either endpoint. Because the comparison is >=, a flat stretch whose height equals the endpoints' blocks itself. Switching both comparisons to a strict > means only terrain that rises above the endpoints blocks the line, which is what "blocked" should mean.

The position-based test, CheckCollisionTestWithVectors, only gives StaticSimpleBox sources a real box, a cube 4 units wide centred on the position. Every other source type falls to the default case, which gives a zero-size box at the origin. The comments admit that sourceSpere keeps its default for MovingSphere sources and that sourceStaticComplexBoxes stays null for StaticComplexBox sources, even though later blocks read them. I'll let StaticComplexBox, MovingBox and MovingSphere share the StaticSimpleBox case. They all get the same cube, a one-element complex-box array holding that cube, and a sphere of radius 2 at the position. The sphere fits inside the cube, so a position-only source never reaches past that cube whatever its kind. Any type still reaching the default case keeps the zero box. The two stale comments have to be rewritten or dropped.

Other spots need checking alongside this. Callers that relied on the old two-point transform probably only used translations, so their results shouldn't change, but anything rotating boxes will now see larger, correct boxes. The collision movement code that backs an object off toward its safe position may be affected by more hits now being detected, and it is worth checking that it copes with a position equal to the safe one.

Tests should pin down the following. A StaticComplexBox source at (2.5, 2, 0) against a block scaled by 3 should report Target, and at (2.5, -5, 0) it should report None. CheckLineOfSight between (1, 0, 0) and (1, 0, 1.5) over a row of equal terrain heights should return true. A test for TransformBoundingBox under a 45-degree rotation, checking that Min stays below Max and the box covers the rotated corners, would also be worth adding.